The display-window code in Module1 no longer builds. The routines it calls to set overlay text and draw frames (azy, bad, bac, bab, azz, baa, bae) now take a typed pointer to the video display object rather than a bare integer. The arena helpers changed too: cgy takes a pointer, and cgx hands one back. This file still passes and stores plain integers read from the window list, so it fails to compile. The file should build against those signatures, and overlay, drawing, clearing and downsample-buffer handling should keep behaving exactly as before.

The display loop in Module1 reads the display handle from offset 60 of the window list. When bUpdateOverlayText is set and the handle is non-zero, it passes that handle to azy with pOverlayText. It then dispatches on nFrameFormat: code 1 goes to bad, 2 to bac, 3 to bab, 6 to azz and 7 to baa. Any other code draws nothing. Each draw call gets the frame, width, nDisplayHeight, the fixed 0, 0, 640, 480 rectangle, SrcPaintW, SrcPaintH and nMaxStretchPercent. The clearing path calls azy with null and then bae. The downsample buffer is allocated through cgx(cgw(20000000, false), size) and freed through cgy. Its pointer is kept at offset 72 and its size at offset 76.

The cause is that the callees were retyped. Their first parameter is now a CVideoDisplaySystem pointer, a 12-byte struct with its handle at offset 8. The new secondary-display helper bmy already calls bac that way, casting the handle to that pointer. cgy wants a void pointer, and cgx probably returns a pointer type now, since its result no longer fits the int slot at offset 72 without a cast. This file still hands over int and UInt32 values, which C# will not convert to pointers implicitly.

I see two ways to fix it. One is to give the window-list fields real types through a struct. The other is to add int overloads of the callees. I'll do neither. The window list is handled everywhere through raw offsets like pDisplayWindowList + 60, and rewriting that layout here would spread well beyond the build break. Overloads would duplicate every draw routine just to hide a cast. Casting at each call site keeps the stored values and offsets exactly as they are and only states what the callee expects. So I'll cast the handle to CVideoDisplaySystem* for azy, the five draw routines and bae. The cgx result gets cast back to int before it is stored at offset 72, and the UInt32 from offset 72 gets cast to void* for cgy.

There are some edge cases. The handle at offset 60 is a 4-byte slot, and the new type files describe handles and arena pointers as 4 bytes. The round trip through int is therefore lossless only while pointers are 4 bytes wide; I should keep the build 32-bit rather than assume otherwise. The null passed to azy in the clearing path must stay a null pointer, meaning "no text". The existing zero checks on nDisplayHandle before azy must stay in front of the casts, because a zero handle becomes a null CVideoDisplaySystem*. The switch reads offset 60 afresh rather than using nDisplayHandle, and I will keep it that way.

Other files probably need the same casts wherever these routines are still called with integers. The remaining callers of azy, bac and the others need a look. So do any other places that store cgx's result into an int field or pass a stored integer to cgy.

A test should pin down a few things. A window list with a known handle at offset 60 must reach each format's routine (1, 2, 3, 6, 7) with that exact address, and any other format code must call nothing. The overlay update must skip when the handle is zero. Allocation must store the size at offset 76 and the same pointer value cgx returned at offset 72. FreeDownsampleBuffer must pass that pointer unchanged to cgy and then zero both offsets.